When a session ends or the game stops sending data, the mobile view and the telemetry output keep showing the last lap times, deltas and gaps instead of clearing. Stale values mislead the driver and the dashboard. Both outputs should reset to empty defaults whenever the fresh-data condition fails.

Two blocks in this method guard on some condition and, when it holds, write fields like TimeCarAhead, TimeCarBehind and Delta into ITMMobileModel and TelemetryDataModel using GetFloatValue on gtData. When the condition is false, nothing touches those objects. They are probably long-lived instances, so the tuple returned at the end still carries whatever was written last time. That is why old numbers linger after the game stops providing data.

The fix is to give each guarded block an else branch that replaces the model with a fresh ITMMobileModel or TelemetryData, so every field drops back to its default. I prefer a new instance to zeroing each property by hand, because any field added later will reset too. I still need to check whether anything holds a reference to the old instance and expects it to change in place. The later IsInGame block should still run unchanged. A test should feed a valid frame, then one that fails the guard, and assert that both returned objects have only default values.